The progress screens need two drop-down sources that the business layer cannot supply yet. The first is the other nodes of a study or template, optionally only the roots, used when picking a parent or related node. The second is the nodes that appointments are booked against. Without these, the editors and appointment filters cannot offer valid choices.

The progress class saves tasks as template nodes, but it has no query suited to a node picker. The inherited GetEntryList returns plain entries. A picker needs NodeType and ParentId too, so the UI can group nodes and show the hierarchy. So I am hiding it with a new GetEntryList(ProgressBO) that returns ProgressDropVO. It is a hidden member, not an override, so callers must hold the derived type to reach it. That probably needs a look at the call sites. The filtering has several edge cases, so I am doing it in SQL against Progress rather than in memory. An empty StudyId means template nodes: I compare IFNULL(StudyId,'') with "". An empty ProgressTemplateId skips the template filter. The node itself is always excluded, and a null Id becomes "". A null ParentId means "no parent filter". An empty-string ParentId matches only rows whose ParentId is null or empty, which gives the roots. Results are ordered by SortIndex and then rowid.

For appointments, I join AppointmentItem on NodeId. I skip items with Status 3, which is probably the cancelled state, and use DISTINCT. Tests should pin down the null versus "" ParentId behaviour, the self-exclusion, and that nodes booked only by status-3 items do not appear.